When an atomic write block on AtomFileStream is begun at offset 0 and the flush fails, the restore brings back the original bytes but leaves the stream position where the failed write ended. The position should return to where the block began, including the very start of the file. Separately, Close should still close the underlying stream even when ending the atomic block throws.

The restore path in AtomFileStream writes the saved bytes back and then puts the position back to mOriginalPosition, but only when that value is greater than zero. A block that began at offset 0 is a perfectly valid start. In that case the contents come back but the position is left wherever the restore writes moved it. Changing the check to >= 0 treats zero as a real saved position. It still skips the reset if the field holds a negative "unset" value, which it probably does. I'd rather fix that condition than reset the position unconditionally, because the guard is what tells me whether a position was actually recorded.

Close has a related gap. It calls endAtomWrite and then base.Close. If ending the block throws, which a failed flush can do, the base stream never closes and the handle stays open. Wrapping the calls in try/finally keeps base.Close from being skipped.

The test opens a two-byte file at position 0 and begins a block. It writes three bytes and forces the flush to throw an IOException. Then it checks that AtomStatus is RestoreSuccess and that Position is 0. After disposal, which exercises the Close path, it checks that the file still holds the original two bytes.